When the last extent is rebuilt from the image corners, the code declares maxX and maxY but never uses them, and writes the maximum corner through separately named maxX2 and maxY2 instead. This is confusing to read and invites mistakes. The max values should live in the obvious names, with the assigned extent unchanged.

The code converts the bitmap's south-west pixel (0, _imageHeight) into minX and minY, and the north-east pixel (_imageWidth, 0) into separate variables maxX2 and maxY2. It also declares maxX and maxY, which are never read or written. A reader scanning the extent assignments would expect MaxX and MaxY to come from maxX and maxY, and could easily assign the wrong pair during a later edit. I'll keep the declaration with minX and minY to just those two. The northEast transform will declare and fill maxX and maxY, and the _lastExtent assignments will use those names.

This is a rename only. The same transformFromBitmapSpace calls run with the same corners and dataSource.Extent, and the same four fields are set, so behaviour stays the same. Nothing else needs to change. An existing or new test that checks _lastExtent against known corner transforms should give identical results, in particular that MaxX and MaxY match the north-east corner.